Filtering the basket SIP view by status, and cancelling a basket, break whenever the status value looked up for a display text is not exactly one character. Converting it to a char throws, so the request is never sent. The status code sent to the server should come from the proper status-code mapping, not from the display map's value. Choosing "All" should send no status filter (NUL) instead of failing. The same applies to the quick SIP screen, which has the same code.

Today the view request sets SIPStatus with Convert.ToChar on clsConstantsEnums.dictSIPStatusMap[cboSIPStatus.Text.Trim()]. The cancel branch does the same with the grid's status text. Convert.ToChar on a string only works when the string has exactly one character, and the old comment says as much. Any longer value makes it throw, and then the request never goes out. An "All" entry probably has no code at all.

The code that goes on the wire really belongs to dictSIPStatusRevMap, whose keys are the codes. So I look for the entry whose Value equals the mapped status and take the first character of its Key. In the view path I use FirstOrDefault with Key?[0] ?? '\0'. When nothing matches, as with All, the default pair's null key falls through to NUL. A combo text that is not in dictSIPStatusMap never enters the block, so SIPStatus keeps its default there. I could instead shorten the values in dictSIPStatusMap, but other code probably relies on them as they are, so I leave the map alone.

In cancel I use First. A basket in the grid should always carry a real status, so a missing match should fail loudly rather than send NUL. I should still check that every grid text appears as a RevMap value, and that no key is an empty string, since [0] would throw on one. The quick SIP screen needs the same edit. The cancel, pause and restart responses also need routing to the existing handlers. Tests should check that each status sends its code character, that All sends '\0', and that cancel sends the right code for each grid status.